The Customers page does not treat suppliers as the other kind of party. It checks for a party type that the rest of the app does not use; the domain and the new parties tests use Supplier. So a supplier's balance is probably colored the customer way, or the page does not build at all. Suppliers should get the opposite balance colors from customers, and the page should drop selected-party helpers that nothing uses any more.

Right now the balance block decides `_isVendor` by comparing `((CreateParty)_selectedParty).Type` to `TypeEnum.Vendor`. Everywhere else, the parties code and the new tests use `Party.TypeEnum.Supplier`. A party added from /parties/new is expected to come out as Supplier. So either `Vendor` is not a member and this line breaks the build, or it is a member that no real supplier ever carries. Either way, suppliers would fall into the customer reading. I'll compare against `Supplier`. Adding a `Vendor` alias to the enum would keep two names for one concept. The rule stays as it is: only that one type flips the sign meaning. Customer and every other type use the customer colors, and a zero balance keeps the default color.

This partial also has thin wrappers. `EditSelectedParty` passes `_selectedParty` on with no null check. `DeleteSelectedParty` hard-casts to `CreateParty` and throws `InvalidCastException` for anything else. There are also tab setters for profile, sales and statement. The desktop detail pane is now drawn by a builder elsewhere, and that builder lays out the header and tab strip itself, so these wrappers are probably dead. Before I remove them I still need to search for callers. `ShowAgingTab` stays, since something probably still binds to it. The comment above the tab actions speaks of four literals set in this file, so it needs another look once only one setter remains here.

A test should add a Supplier and a Customer and check that the stored types come back as Supplier and Customer. Ideally a second test gives a supplier a positive balance and checks that it renders in the vendor coloring, not the customer one.